Several test classes for collection, deck editor and store each define their own private copies of the same helpers: one reads the name of the top screen, and one waits until a screen is on top with its view present and returns that view. The copies are identical, and any fix has to be made in each of them. Tests should be able to ask the app host for these directly, so there is one shared version.

Today CollectionJobTests, DeckEditorJobTests and the store tests each hold a static TopScreen(AppHost) that reads app.Get<ScreenLoader>().GetTopScreen().Name. The first two also hold a static Shown<T>(AppHost, string). It calls app.RunUntil until the top screen matches and Object.FindObjectOfType<T>() finds something, asserts that this happened with the current top screen name as the message, and returns the view. The host already has Get<T> and RunUntil, so both helpers fit naturally as instance methods there, as TopScreen() and Shown<T>(screen). I'm not putting them in a shared static test-utility class, because every caller already holds an app.

I'll keep the behaviour the same, including the failure message and the default frame limit of RunUntil. Inside the host I'll write Xunit.Assert and UnityEngine.Object in full, because the test files import those names themselves and the host may not. The callers then switch to app.TopScreen() and app.Shown<T>(...), and the private copies go away. No new test is needed. The existing tests that open the collection, the deck editor and the store screens should still pass unchanged, and that confirms the helpers behave as before.